When an operator starts a new test on the bench, some readings from the previous test, such as the air pressure or the ARLA level, stay on screen. Only pressure, current and rotation are blanked today. Every reading should start empty for each test, so that stale values are never mistaken for the current test's results.

The start-of-test routine clears SerialBuffer and then blanks only LBL_Pressao, LBL_Corrente and LBL_Rotacao in PNL_Leituras. Forms that show other readings, like LBL_PressaoAr, LBL_NivelARLA or LBL_TempGasesPos, carry those values into the next test. I don't want to keep extending a list of names per form. Instead I'll blank every control in PNL_Leituras except LBL_TesteAtual, which names the running test and must survive. This probably assumes that every other control in that panel is a reading; that needs a look.

Clearing everything changes one existing Sensores test. It sends ARLA level and gas temperature, then starts the Injetor test, and only afterwards asserts those two labels. Those labels will now be empty by then, so I'll move the two assertions to right after the Sensores readings arrive. The LBL_Pressao check stays at the end. A new test should run Drenagem and then Enchimento, and confirm that LBL_PressaoAr and LBL_Pressao start empty.